Modules in the common module code can't tell when their selected cash register switches to another one, or to none. They currently only get a generic property-change notification. Modules such as the journal range selection need a reliable signal to reload register-specific data, like the available journal months, whenever the register actually changes.

Right now the SelectedCashregister setter stores the value and raises ThrowPropertyChangedEvent("SelectedCashregister") every time, even when the same register is set again. Anything that wants to react to a real switch has two poor options. It can listen to PropertyChanged and filter on the property name string, or it can poll. Neither tells it whether the register really changed. Setting the same register repeatedly would then trigger expensive work such as LoadJournal for nothing.

I'll compare the old and new value before assigning and keep the PropertyChanged call as it is. I'll raise a dedicated CashregisterChanged event only when the reference differs. Setting null counts as a change, which covers the case of no register. The protected virtual OnCashregisterChanged lets subclasses react without subscribing to themselves. The handler is copied to a local before invoking. The event args are empty for now, which leaves room for more data later. Tests should check that the event fires once per actual change, including to and from null, and does not fire when the same instance is set again.